The login sequence started from the title screen never loads master data, because the title is a built-in scene that does not load it. The login response, the updates after login, and the Tips shown when the title closes all need it. Master data should be ready once the saved asset bundles are confirmed current.

Right now the login coroutine hands back the RunSteps enumerator directly. That enumerator runs VersionCheck, CoAssetBundleInfo, the asset bundle setup and Login in order. Nothing in that chain loads master data. Because the title scene is built in, master data is not present when the Login response, the post-login updates or the closing Tips try to use it. The right moment to load it is just after CoAssetBundleSetup succeeds, since that is when the saved bundles are known to be up to date.

I want to keep the step list as it is and not add a separate step for the load. So I'll keep RunSteps in a local IEnumerator, pump it myself with MoveNext, and yield each Current. After each yield I check whether CurrentWebApi is a CoAssetBundleSetup with IsSucceeded, and if so I yield ResourceManager.Instance.CoSetupMasterData(). That condition should hold right after the setup step's own yields. I still need to check when CurrentWebApi switches and whether IsSucceeded is already set at that point. It is possible the check is true on more than one iteration, which would load master data twice. I also need to confirm that a failed setup never triggers the load. A test should assert that master data loads exactly once, before Login, on the success path, and not at all when setup fails.